When the app list in the Qlik Cloud app picker is refreshed several times quickly, the loads overlap. An earlier load can finish after a later one and overwrite its results. The selection-changed handler can also end up attached more than once, so a single user selection fires duplicate handling. Separately, the error shown when listing apps fails drops the original exception and keeps only its inner one, which makes failures hard to diagnose. Starting a new load should supersede any load in progress, the handler should be attached once, and the full original error should be preserved.

Today each call to the async load replaces `_cts` with a fresh `CancellationTokenSource` but never cancels the old one. Dispose only reaches the most recent source, so earlier `ListAppsEx` calls keep running. When one of them finishes late, it inserts its apps into `_cboValue` after the newer results. Each call also ends by unconditionally doing `SelectedItemChanged += cboValue_SelectionChanged`, so overlapping or repeated calls subscribe the handler several times. The error path wraps the failure as `new Exception(msg, ex.InnerException)`, so `ex` itself is lost. When `InnerException` is null, no cause is kept at all.

The fix is to create a local `cts` for each load and cancel the previous `_cts` before storing the new one. The await then uses the local token rather than reading `_cts` again, because `_cts` may already belong to a newer load. I also call `ThrowIfCancellationRequested` right after the await. The driver might finish without checking its token, and this check makes sure a superseded load still stops before touching the combo. The existing comment says cancelled loads are swallowed without raising an event. How a cancellation exception is kept out of the general `catch (Exception ex)` still needs a look, since that part is not in these hunks. For the handler, a pending-load counter makes only the last load to finish attach it. The counter is incremented before the `DataConnector` null check so both paths decrement it evenly. I would have liked to unsubscribe before attaching instead, but the counter also keeps the handler off while any load is still running. For the error, passing `ex` as the inner exception keeps the whole chain.

Tests should start two loads, let the first complete last, and assert that only the second load's apps remain. They should also assert that one selection change calls `cboValue_SelectionChanged` exactly once, and that the error raised by `OnShowAppsError` has the original exception as its `InnerException`.